Two problems in batch index building. First, when the database query or the handling of a fetched row fails, for example because the table is missing or a value cannot be parsed, the exception leaves the index writer open. Its write lock then blocks every later batch until the process restarts. A failed batch should still raise its error, but the next batch must run normally. Second, in RAM build mode, rows left out for empty content still count toward the every-tenth-row position. The saved position can then stall or come from a row that was never indexed.

The batch method gets the entry schema from `indexer`, which is already open at that point. It then runs a SQL Server or MySQL query built from the site settings, fills a DataSet and turns each record not skipped for empty content into a schema row. No step between opening the connection and the end of the row loop is guarded. `da.Fill` can fail on a bad table or on bad SQL, `int.Parse` on the InfoId column can fail, and column lookups or `ParseDate` can throw as well. The `using` blocks release the database connection, but nothing releases the indexer. Its write lock stays held, and the next batch for the site cannot write.

I plan to wrap both database branches in one try block. Its catch closes `indexer` and rethrows with a bare `throw`. I do not want a finally here. After the loop the method goes on to the `IndexBuildType` handling and probably writes `schemaTable` through the same indexer, so closing it in a finally would end the normal path too early. Wrapping the whole method in a `using` would also mean moving much more code and checking the later close paths. A catch that only cleans up is the smallest change that covers the failure case. The bare `throw` keeps the original exception type and stack, so callers and tests still see the real database error. One risk: if `indexer.Close()` itself throws inside the catch, that error would hide the original one. I accept that for now, but it is worth a look.

The second problem is in the row loop of both branches. `ri++` runs before the empty-content check. When `IsNotIndexEmptyContent` is set, a skipped row still advances `ri`. In RAM mode (`IndexBuildType == 1`), `lastDocId` only moves when `ri % 10 == 0`. If the tenth row is the empty one, the loop reaches `continue` before that check, and the position does not move for that group of ten. With twelve rows and row 10 empty, `lastDocId` would stay 0. I will move the increment after the skip, so `ri` counts only indexed rows and the every-tenth position always comes from a row that really went into the index. In the other build mode the last indexed row is already used, so that mode's result does not change.

The two branches are nearly identical blocks. I will make the same reorder in both and re-indent them under the try, leaving the SQL text, the column mapping and the `lastDocId` logic as they are. Folding the two branches into one shared helper would be neater, but it is a bigger edit than this fix needs.

Edge cases: a batch where every row is empty leaves `ri` at zero and `lastDocId` at 0, which matches a batch that found nothing. An exception thrown after `schemaTable` has some rows drops those rows with the closed indexer. That is fine, because the saved position has not moved, so the next batch fetches them again.

Tests should cover both changes. For the lock, point a MySQL site at a missing table, assert that `BatchBuild` throws a `MySqlException`, then insert a row and assert that a normal batch indexes it. That shows the lock was released. For the counting, use RAM mode with `IsNotIndexEmptyContent` on, empty the body of row 10, and expect 11 rows indexed and `LastIndexDocId` of 11. Then a following batch should return 0, because fewer than ten newer rows remain.